When a product's price levels are allowed by configuration (item-wise price levels or enabled price levels), the line item edit screen still hides the price level option instead of offering it. The option should become available in exactly those cases, so cashiers can pick a price level per line.

Right now the block that checks ConfigurationFactory (AllowItemWisePriceLevel, EnablePriceLevels and the related flags) together with the rule that a price-edited product may only use a price list when AppType.ToAllowBothPriceEditAndPriceList is set ends up assigning IsPriceLevelAvailable = false. That is backwards: the condition describes when price levels are permitted, yet meeting it turns the option off. The fix is to assign true in that branch and update the comment so it says the block can only set the flag. I'm not adding an else branch. The comment says that when the condition fails, whatever value was set earlier stays, and I want to keep that behaviour rather than force false. I should still look at where IsPriceLevelAvailable is first set to be sure that default is sensible.

Edge cases: a null ConfigurationFactory must still skip the block. A product with IsPriceEditApplied set, when both price edit and price list are not allowed, must not switch the flag on. Tests should cover a configuration with price levels enabled, which should make the flag true. They should also cover the null-factory case and the price-edit-restricted case, where the earlier value must be kept.